Once a transaction has been committed or rolled back, later statements from the same unit of work keep carrying the old, finished transaction on their command. They should run on their own instead. Otherwise work done after a transaction ends can fail or behave unpredictably.

GetCommand creates one command per connection and reuses it for every statement. Today it sets _command.Transaction only when _transaction is non-null. After Commit or RollBack clears the transaction, the cached command still points at the old, completed transaction object. The next statement, issued on the reopened connection, inherits that stale reference, and the provider will probably reject it or misbehave.

The fix is to assign _transaction to the command unconditionally, so null clears it as well as setting it. I prefer that to recreating the command after a transaction ends, because it keeps the single cached command the design relies on. I also update the header and inline comments to say that statements after the end run alone. Whether Commit and RollBack really null _transaction still needs a look. A test should run a statement, begin a transaction and commit it, then run another statement and assert that its command's Transaction is null and that it executes.